Saving a requirement list entry (BedarfsListe) has three problems. If the save fails after the new row is inserted, a retry never inserts it again. The storage location goes to the wrong column. The customer is never stored. All three should be fixed so retried saves work and the record is complete.

When `isnew` is set, the save method calls `Insert()` and clears `isnew` straight away. Only then does it run `dbConn.UpdateValues` on BedarfsListe and commit. If the update or the commit throws, the catch probably rolls the transaction back, which undoes the inserted row. But `isnew` is already false, so the next save updates a row that no longer exists. The comment on that line admits this. I am moving the reset to after `Commit()`, next to `inDbAngelegt=true`, so both flags change only when the data is really stored. I still need to check that the catch rolls back and leaves `isnew` alone.

While I am in this method, I am fixing the column list. `Lager` goes to `LagerbereichID`, but it should go to `LagerplatzID`. I also want to write `KundenID`, passing `Kunde.ID` when a customer is set and null otherwise. The null case needs the cast to object so the conditional has one type. I should confirm those column names in the schema. A test should make the update fail after the insert, then retry and confirm the row is inserted again. It should also check that `KundenID` is stored, and stored as null when there is no customer.